When recovering an unsaved file after a crash, or when saving, a failure is treated as success. A failed recovery load still sets the file name and reports success. A failed save still clears the unsaved-changes flag, so the user's edits look saved when they are not. The save path can also leave the current file unlocked. Failures should leave state honest and the file locked.

In the recovery prompt, the code calls LoadFile on the saved recovery file, ignores what it returns, and then sets FileName and Result = true anyway. LoadFile returns something with a Success member, so I can gate both assignments on it. A failed recovery then leaves the name untouched and reports false. In the save routine's else branch, SaveFile's boolean lands in Result, but UnsavedChanges = false runs regardless. I'll clear the flag only when Result is true, so a failed save keeps the document marked dirty and the user is still prompted later.

The lock handling after ClearAutoSave only re-locks fname when Result and fileLockLocked are both true. When the save fails but we held a lock, nothing is re-locked. I'll add a fallback that locks FileName, the file we are still editing. I should check that FileName still refers to the prior file at that point, which is probably true since a failed save shouldn't rename it. Tests should make SaveFile and LoadFile fail and confirm that UnsavedChanges stays true, FileName is unchanged, Result is false, and the original file ends up locked.